The Sdk.Ebx classes clutter their metadata attributes with explicit casts. Every EbxClassMetaAttribute and EbxFieldMetaAttribute spells out arguments like (ushort)48, (byte)8 and (ushort)0, even though the plain numbers already mean the same thing. This makes the type, alignment, size and offset values hard to scan and compare across classes. The casts also appear inconsistently next to other arguments, such as offsets written as 40u or as bare 40. I'd like these attributes written with plain literals everywhere in Sdk.Ebx. The metadata each class and field reports must stay exactly the same.

Right now each Sdk.Ebx class carries an EbxClassMetaAttribute whose first three arguments are cast explicitly. Examples are (ushort)48, (byte)8, (ushort)40 here, and (ushort)16418, (byte)4, (ushort)8 elsewhere. Each field's EbxFieldMetaAttribute likewise casts its type code and its trailing argument, as in (ushort)16627 and (ushort)0. The offset argument is a different case: it is already written either with a u suffix (32u, 40u) or as a bare literal (40, 44), and nothing breaks either way. That tells me the compiler is happy converting constant literals to the parameter types, so the casts add nothing but noise.

My plan is to drop the casts and leave plain literals. C# implicitly converts a constant int expression to ushort or byte when the value fits. Every value I see fits: the largest type code here is 16691, well under the ushort limit, and alignments like 4, 8 and 16 are tiny for byte. I'll leave the offset arguments exactly as they are, u suffix or not, because that is a separate style point and changing it would only widen the churn. Changing the attribute constructors to take int instead would also remove the casts, but that alters a public signature for a purely cosmetic goal. Keeping the signatures and trusting constant conversion is less invasive.

The main edge case is overload resolution. If either attribute has a second constructor that takes int or other wider types, bare literals could start binding to it and quietly change which values are stored. I still need to check both attribute classes' constructors before applying this widely. A second risk is any literal that doesn't fit its target type. A cast would not have hidden that, since an out-of-range constant cast is already a compile error; without the cast it is still a compile error, which I'd rather have anyway.

The same edit applies to every class in the Sdk.Ebx namespace, including the test node classes and ProxyRelationPropertyData. Anything else that writes these attributes out in cast form should probably be aligned too, so they don't drift back. To test this, I'd read the attributes back by reflection on a few classes and confirm the values are unchanged. Examples are class meta 48/8/40 and field type 16627 at offset 40 with a trailing 0. A full build also matters, because it proves no literal overflowed and no overload ambiguity appeared.